When a UDF response comes back without the requested field, the lookup throws KeyNotFoundException instead of falling back to the no-data message. The comments already promise that a missing or empty field counts as no data. Make the code behave that way.

Today both lambdas in this file guard only for a null result.Data. They then index result.Data[udfField] twice, once for the empty check and once for ToDouble. If the dictionary lacks the key, the indexer probably throws KeyNotFoundException, although the comment says a missing field is no data. I'll use TryGetValue into a local dataValue. That handles a missing key and an empty value the same way, and it also avoids the second lookup. I prefer this to adding a ContainsKey check, which would still need two or three lookups.

The same pattern appears in several other group files: the StockTradingsFull hunks, the date conversions, and the GSpread/TSpread fallback. Those need the same treatment so that a fresh fetch behaves like the cache branch. Tests should cover three cases. A Data dictionary without udfField returns GetNoDataMessage(). An empty value returns no data. A present numeric string returns its double.